The main form's closing handler fails to run at all where WPF cannot be loaded, even when the close needs no question to the user. Closing must work in such environments, for example under tests, while users still get the yes/no question otherwise.

Today the main form's closing handler calls MessageBoxWindow.Show, a WPF dialog, directly in its else branch. When the JIT compiles the handler, it has to resolve every type the method body references. So where the WPF assemblies cannot load, the handler probably throws before any branch runs. That would include the path that should close without asking, which I take to be the one taken when CloseApplicationWithoutWarning is set. Tests that expect FormClosed to fire would then never see it.

I am moving the question into its own small private method, AskCloseQuestion. It takes the message and returns the yes/no result, with the same title, icon and buttons as before. I am marking it NoInlining so the JIT cannot fold it back into the handler and pull the WPF reference in again. The handler keeps its flow as it is: on yes it calls ProgrammHerunterfahren, and otherwise it sets e.Cancel. A test should close the form with the no-warning setting where WPF is unavailable and assert that FormClosed fires.